When two gateways send requests while the UI is answering earlier ones, the pending action list in the ActionCenter can end up inconsistent. Notices may go missing, answered ones may linger, or a collection may change while it is being read. The model sent to the UI can then be skipped or stale. The ActionCenter's list must stay consistent no matter which thread touches it: gateway threads, the UI, action tasks or the session loop. Every notice should be shown and every answered one removed, and the last model the UI gets should match the real pending set.

Several threads read and change `_actions` in the ActionCenter without any synchronisation. `RequestNewInput` checks `ActionAlreadyExist` and then calls `AddAction`. `RemoveRequest` checks for the action, collects everything that shares a group id, and removes it. `GetUserActionFromId` runs a LINQ query over the list, `GetPendingConsumerActions` copies it with `ToList`, and the clear path loops over a copy, stops OTP tasks, then clears. Even the `ToList` copies can throw or see a torn list if another thread adds or removes at the same moment. The check-then-act pairs in `RequestNewInput` and `RemoveRequest` can also interleave, so two threads may both add, or one may remove items the other is still grouping.

The only guard today is `_actionCenterLock` in `UserActionLifeCycleLogic`, around `Show`, `IsPending` and `Notify`. It serialises gateway requests with each other. It does nothing for the UI answering a message, for an action's own task, or for the session loop, and those paths reach the ActionCenter directly. The outgoing contract logic works around the fallout: it catches `InvalidOperationException` and `ArgumentException` from `CreateModel`, logs "Model not sent", and drops that model on the assumption that another push follows. That is a symptom of the missing lock, not a fix.

I want the lock to belong to the object that owns the list. I'll add a private `_actionsLock` to the ActionCenter and take it around every read and every change of `_actions`. Each check-then-act sequence goes under one lock: the existence check plus add in `RequestNewInput`, and the lookup plus group removal in `RemoveRequest`. `GetUserActionFromId` and `GetPendingConsumerActions` evaluate under the lock, so callers get a finished result or a private copy. `CancelAutoLogin` will iterate `GetPendingConsumerActions()` instead of copying the list itself. With the lock there, the lifecycle logic's lock becomes redundant and I'll drop it. I'll also let `SendCurrentState` build the model inside the send closure without the catch. It is then built under the send lock and sent in the order it was built, so no push is dropped.

Listener notifications and `Finish` must stay outside the lock. `NotifyOnPendingConsumerActionsUpdated` and the finish step after removal run after the lock is released, so a handler that calls back into `GetPendingConsumerActions` cannot deadlock or see a half-finished change. C# `lock` is re-entrant on the same thread, so calling `ActionAlreadyExist` and `AddAction` inside the locked section is fine. I still need to confirm `AddAction` raises nothing under the lock. `RequestNewInput` calls `action.WaitForUserInput()` after the lock is released, which is right.

On edge cases: the early return in `RemoveRequest` and the `ArgumentOutOfRangeException` catch now sit inside the lock, and leaving the `lock` block releases it either way. In the clear path, `StopTask` runs under the lock. I should check that stopping an OTP task never waits on work that itself needs the list, or it could block against this lock. The app shortcut store clear and the notification stay outside. Without the lifecycle lock, `Notify`'s remove-then-show is no longer atomic across gateways. Each ActionCenter call is atomic on its own, and the ids in a notice are distinct per gateway, so that should be acceptable. I'll keep that assumption in mind.

The test should mix both kinds of pressure. Over many rounds, both sites send several display messages at once while the UI answers the previous round's messages at the same moment. Every call must come back without error. At the end, the UI's last model must contain exactly the final round's notices as `displayMessage` entries, with none lost and none answered ones left behind.